The message and warning log's de-duplication code calls its dictionary-like collections through members with meaningless names (n3583, n1CB5, n1CB4, n0D82). That makes the "store once, count repeats" logic hard to read and review. The calls should use readable member names for find, add, the entry array and the entry key, with no change in behaviour.

Both the message path and the warning path follow the same pattern. Each builds an entry from type or level, message, and source, where a null source becomes empty text. It takes the hash from the collection's GetHashCode, then looks the entry up by entry and hash, with -1 meaning the entry isn't present. If it's absent, the code inserts the entry with a count of 1. Otherwise it swaps in the already-stored key at that index, so counts accumulate on one instance, and it increments the stored value. The logic is fine, but n3583, n1CB5, n1CB4 and n0D82 say nothing about their roles. The explanatory comment even has to name n3583 outright.

I'll call these members through FindEntry, AddEntry, Entries and Key. I'm keeping the field name `value` as it is. This is a naming change only, so the -1 sentinel, the stored-instance swap and the increment order should all stay as they are, along with the comment's meaning. I still need to check that the collection type actually exposes FindEntry, AddEntry, Entries and Key with the same semantics, and whether any other callers still use the old names. A test should log the same type, message and source twice, once with a null source and once with an empty one. It should confirm there is one stored entry with a value of 2, and that the second call gets back the first instance.